Two tests in QuestTests, the one where losing a quest shows MissionFailed and the one where a relive is offered and accepted, each repeat the same long setup. That setup enters town, seeds an account with an unwinnable elite quest, walks the UI to the battle and turns on auto-fight. The copies differ only in the VIP exp seeded. Because they are duplicated, a change to the navigation path has to be made twice and can drift. The setup should live in one place, with VIP exp as the only varying input, and each test should keep its current assertions.

Right now both elite-quest tests inline an identical sequence. It calls run.EnterTown and seeds the account with a Quest whose questentry is 101 and whose status is three false flags, added to hardquests. It then clicks MainUI/Down/Func/Battle, waits for QuestAreaPanel, clicks the Elite button, creates QuestListPanel through Singleton<UIManager>, clicks ListItemPerfab_1, waits for GetReadyPanel, clicks FightBtn, waits for BattleUI and toggles auto-fight. The relive test also sets a.userinfo.vip_exp to 100 in the seed lambda. The failure test leaves it alone, which means the default, presumably 0. The comment there depends on VIP level 0 offering no relive.

The need is plain maintenance. Two copies of a dozen UI steps will drift the first time a panel path changes. The only real difference between them is the VIP exp value, and that is what decides whether Player.OnCompleteDead offers a relive. So that value should be the single parameter.

I'll add a static helper that takes the GameRun and the vipExp and returns the seeded Account, because both tests need the account afterward. The relive test checks day_limit.relive, and the failure test presumably checks that nothing was sent on it. The helper stops right after clicking BattleUI/Toggle. Each test then waits for its own outcome: MissionFailed with a 90f timeout, or MessageBox with a 90f timeout followed by the BtnOk click. I'll keep those waits out of the helper because the outcome is exactly what each test is about. I considered passing a seed callback through instead of an int, which would be more general. But the only variation today is VIP exp, and an int keeps the call sites readable while making the intent obvious.

One subtle point is that the failure test will now set vip_exp to 0 explicitly instead of leaving it at whatever Seed's default account has. If the default were nonzero, that would change behaviour. In practice the existing comment already assumes VIP level 0, so being explicit only tightens the test toward what it claims to check. I should still confirm the default is 0 so the test's meaning doesn't quietly change.

The helper also has to keep the order of operations exactly as it is. The seed happens after EnterTown, and the QuestListPanel is created manually right after clicking Elite. Reordering any of that could break the UI flow. I'll add a short summary comment so a reader knows why the quest is unwinnable and what the parameter controls. Nothing outside this file needs to change.

As for what the tests pin down, they stay as they are. At VIP exp 0 losing goes straight to MissionFailed with no MessageBox and nothing sent. At VIP exp 100 a relive MessageBox appears, and accepting it bumps day_limit.relive to 1 and closes the box. After the refactor both should pass unchanged. That is the check that the extraction preserved behaviour.